The longitude entry box accepts out-of-range minutes and seconds while the user types. Values such as 75 minutes, or four-digit minute or second fields, pass validation. Keystrokes that would produce a minute or second above 59 should be rejected.

When a key is pressed, the handler builds TempString by overtyping the character at Position. It then checks the result against a regex before it lets the keystroke through. The minutes and seconds parts of that pattern are `[0-5]?\d{1,3}`. Because `\d{1,3}` can take up to three digits, the optional leading `[0-5]` bounds nothing: "99" and even "5999" match. I want each part to be one or two digits with the tens digit limited to 0–5. So I narrow both to `[0-5]?\d`, and the seconds part keeps its optional decimal fraction. The degree part `\d{1,3}` and the `[+\-EW]` suffix stay as they are. Degrees are therefore still checked only by digit count and may need a separate look.

The companion input handlers for the other coordinate fields get the same tightened minutes:seconds shape, so the fields behave the same way. Tests should confirm that "123:45:30.5E" and "12:5:9+" are accepted, and that "123:60:00W", "123:99:10E" and a three-digit seconds field are rejected.